Several fields and locals in the gameplay event controller have names that do not say what they hold. currCountdownValue1 is really the fill level of the big-missile reload gauge. asyncLoadLevel1 is the load operation for the "Gameplay" scene. menDowns is the set of objects tagged "Civilian". These numbered or misleading names sit right next to similar ones such as currCountdownValue and asyncLoadLevel, so the code is easy to misread. The names should describe their purpose, and behaviour should not change at all: same timing, same scene loads, same shield activation.

The class has two countdown fields that differ only by a trailing "1", and two AsyncOperation fields named the same way. The coroutine ReloadBigMissile uses currCountdownValue1 as a fill fraction. It starts at the passed value, rises by 0.02 every 0.3 seconds, and feeds BigMissileReFillTimer.fillAmount until it reaches 1. So "countdown" is wrong on both counts: it counts up, and it measures a fill. Likewise asyncLoadLevel1 only ever holds the LoadSceneAsync("Gameplay", Single) operation, while asyncLoadLevel is a separate field. The local menDowns holds the result of FindGameObjectsWithTag("Civilian") in the levelType 2 shield branch.

I plan to rename them to bigMissileFillValue, asyncLoadGameplay and civilians. Each name describes what the variable holds. I don't want to merge asyncLoadGameplay into asyncLoadLevel to drop a field. The two coroutines could in principle overlap, and sharing one field would couple them, so that is a behavioural question and not just a naming one. I also won't touch the odd float accumulation in ReloadBigMissile. The existing comment already explains that 50 steps of 0.02 may land just under 1 and take one more 0.3 second step before fillAmount is forced to 1. Changing that is out of scope for a rename.

All three are private fields or a local, so the renames can't break outside callers. I still need to check that nothing else in the class uses the old names. Scene references to serialized fields are not a concern, since these fields are private and not marked for serialization. The sibling cleanup touches other scripts in the same spirit. SplashController's lone asyncLoadLevel1 becomes asyncLoadLevel. EnemyLife drops its temp field in favour of target. ShootImprovedTracer's parameter becomes missileLauncher. In EnemyLife I need to confirm that a target field actually exists, because that script assigns it and then checks it with Unity's overloaded bool.

A test should pin down behaviour, not names. Calling ReloadBigMissile with 0 should still end with fillAmount at exactly 1 and bigMissileDisbler inactive. Triggering the shield on a levelType 2 level should still enable child index 3 on each active Civilian. Loading the gameplay scene should still wait until the operation's isDone is true. Compiling cleanly is the main check, along with a quick play-through of the reload gauge and a scene reload.